The ForEachListGameObject relays in the ep8_mask_take script use a local list named `fooobj`. Four methods each build an array from ObjectsToDisable or ObjectsToEnable: the Reset and In relays for node 14, plus the Reset relay and Relay_In_19 for node 19. The name looks like a placeholder and tells a reader nothing, which makes these repetitive relays harder to scan and review. I want the local renamed to something plain and descriptive. The change must be purely cosmetic: the same fresh array is still built and passed on every call, and behaviour must not change at all.

Each of the four relays does the same thing today. It creates a new List<GameObject>, fills it with AddRange from the serialized ObjectsToDisable or ObjectsToEnable field, converts it with ToArray, and stores the result in the matching GameObjectList field for node 14 or 19. It then calls Reset or In on the ForEachListGameObject instance with that array and two out parameters. The comment above the node-14 reset block says explicitly that a fresh array is built from the current list on every call, Reset included. That guarantee is what I have to keep.

Nothing is broken. The problem is only readability: `fooobj` reads like a leftover scratch name. Because the same three-line pattern repeats four times, a meaningless name makes a reader pause each time to confirm it is just a temporary copy. The name `list` says what it is, and because it is scoped to each method it needs no further qualification.

The code could suggest a larger cleanup. I could drop the temporary entirely and assign `ObjectsToDisable` directly if it is already an array. I could call ToArray on it via LINQ, or pull the copy into a shared helper. I'm avoiding all of these on purpose. I don't want to assume the declared type of ObjectsToDisable and ObjectsToEnable here; the AddRange-then-ToArray shape works for any IEnumerable<GameObject>, and that is probably why it was written this way. Assigning the field directly could also alias the caller's collection and break the "fresh array every call" promise in the comment. A helper would change structure for no functional gain. A straight rename of a method-local is the smallest change that fixes the readability issue.

A few edge cases need checking. The new name must not collide with anything in scope. `list` is a local in each method and shadows nothing relevant, since the surrounding names are long prefixed fields like logic_uScriptAct_ForEachListGameObject_GameObjectList_14. There is no `using` alias or field called `list` that I need to worry about, but I'll confirm that when compiling. Each method declares its own local, so the four renames are independent. Null handling is unchanged: if ObjectsToDisable were null, AddRange would throw exactly as before. I'm not adding a guard, because that would be a behaviour change outside this task.

No other file needs touching. The variable is local and never escapes a method, so nothing outside these bodies can refer to it. I should still search the rest of this class for any other `fooobj` occurrences so the naming stays consistent. The out-parameter handling, the local_16 and local_20 assignments, and the event-registration checks after each call all stay as they are.

For testing, the useful property is behavioural equivalence. A play-mode or unit test should drive Relay_Reset and Relay_In for both nodes. It should check that the GameObjectList field receives an array equal in order and contents to the serialized list, and that the array is a distinct instance on each call, so that changing the source list between calls is reflected in the next call. It should also check that the first go and currentIndex outputs match what they were before the rename. Beyond that, a clean compile is the main check for a rename of this kind.